In the item list, pressing Delete while typing in the search box recycles the selected items instead of just deleting a character. This makes editing the search text risky. Delete, and Shift+Delete, should only act on items when focus is in the grid, not in the search box.

The form uses KeyPreview, so ItemList_KeyDown sees every key before the focused control does. Its Shift+Delete branch calls button_del_Click, and its plain Delete branch calls button_recycle_Click. Neither branch checks which control has focus. So a Delete meant for textBox1, the search box, recycles or deletes the selected rows. I plan to add a !textBox1.Focused condition to both Delete branches. That is narrower than checking whether the grid is focused, because other controls may rely on the shortcut. I also keep the ordering rule from the doc comment, which has Shift+Delete tested first. The comment gets a note about the search box.

The existing recycle test calls button_recycle_Click directly, so it never goes through the key path. I want it to focus textBox1 and send Delete through ItemList_KeyDown, then assert that Ui.Messages is empty. Next it should focus dataGridView1, send Delete again, and expect the il_recycle message and "103" still listed. Shift+Delete in the box probably deserves a similar check.